A platform bullet's contact point turns off when the parent's angle and the point's angle sit on opposite sides of 0/360 degrees, for example a parent at 355 and a point near 0. Points facing their target across that boundary should stay active, in every touch mode.

In Bullet_platform, each point's trigger check takes a plain absolute difference: Mathf.Abs(parent_eulerAngles - angle_point) < 45f. GetAngleNow likewise returns Mathf.Abs(-parent_eulerAngles + (360 - angle_limit)). Angles are not circular in that math. A parent at 355 and a point at 0 differ by 355, not 5, so the collider is not enabled. With angle_limit 0 and a parent at 0, GetAngleNow gives 360 rather than 0. I plan to wrap each difference with Mathf.DeltaAngle before taking the absolute value. That is simpler than adding special cases near 0 and 359, and the < 45f threshold keeps its meaning. The angle_point %= 360 normalisation stays. The old comments that describe the no-wrap behaviour need rewriting.

The tests should drive SetTriggerCondition through the three touch modes. The None case uses two platforms and a parent angle of exactly 0. The Two and Four cases use one platform and a parent angle of 355. Each test asserts that GetConditon() is true, which checks that some point stays on across the wrap.